The building service has several gaps. A new building loses the company it was created with, so listings cannot show the company name. A building whose owner record is missing can break lookups. Asking for a deleted or unknown building returns an empty record instead of a clear "not found". Any signed-in user can update any building. The service should keep the company on insert and tolerate missing owners. It should answer unknown ids with NotFound and let only admins or the building's own users update it. The tests should cover all of this.

Right now InsertBuilding copies the owner, actual owner, name, code and address from the request but never sets CompanyId. A building created with a company comes back without a company name in GetAllBuildings. GetBuildingById has two problems. It looks up owners with FirstAsync, which throws when the owner row is missing. It also never checks whether FindAsync returned null, so a deleted id gives back an empty Name instead of an error. UpdateBuilding does no caller check at all. The existing test signs in a resident but still sends the update as Admin, so it never exercises who may update.

On the service side, I'll set CompanyId on insert the same way ActualOwnerId is parsed: set it when present, leave it null when empty. For the lookup, I'll throw an RpcException with StatusCode.NotFound when the building is missing. That gives callers a status they can check, which is better than a blank record that looks valid. Owner and actual-owner lookups become FirstOrDefaultAsync, with OwnerName falling back to "". While I'm in that branch, ActualOwnerId is filled from OwnerId where it should come from ActualOwnerId, so I'll fix that too. For update, I'll reuse AuthHelper.IsAdminOr with ClaimTypes.GroupSid against the request id, rather than writing a new check in this one method. A failed check returns IsSuccess false with a message, which matches how this service already reports update failures.

For the test, I insert Tower B with the company and pick it out by both name and CompanyName "Facility Co". That proves the company is stored and shown in the list. I also insert a building whose OwnerId is a fresh Guid with no owner row, and assert it still appears in GetAllBuildings. Whether the list query already copes with a missing owner still needs a look, and it may need the same tolerant handling.

For access, I sign in two users: one created with buildingId set to Tower B, and an outsider with no building. I wrap each sign-in with Bearer and send the same update request under each. The outsider must get IsSuccess false, and the resident must succeed. The resident's refresh token must still expire after the update. Since the resident variable now holds call credentials, not the user row, I'll find the user id in the database by username.

After delete, the lookup must raise an RpcException with NotFound, not return an empty name. The existing checks stay as they are: the update with Id -1 fails, and the image content survives an update that omits it.